The panel still calls older accessor methods: it fetches the instrument cache through GetLookupsClient and sets candle snapping through SetSnapToCandle. The surrounding codebase is moving to the current instrument-cache accessor and to property-style APIs, and this panel needs to follow so it keeps compiling and behaving the same.

This panel resolves a symbol by taking the lookups client from FeatureToggles.FeatureFlags, casting it to InstrumentCache and calling GetForLookupByDescriptionAsync. When the SnapToCandle property is applied, it calls chartControl.SetSnapToCandle with the property's boolean value. Elsewhere, the same cleanup is turning setter methods into properties and event-style handler registration. Places that already fetch instruments by description read from GetInstrumentCache, for example on the account data. A session extension that only forwarded to GetInstrumentCache is also being dropped. So I'll switch this call to GetInstrumentCache and keep the cast and the null check on the result. For snapping, I'll assign chartControl.SnapModeEnabled.

The behaviour should not change. The symbol still resolves through the same cache method, and the null guards on FeatureToggles and FeatureFlags stay in place. I still need to confirm that GetInstrumentCache on FeatureFlags returns something castable to InstrumentCache, and that SnapModeEnabled has the same effect as the old setter. A test should check that loading properties with SnapToCandle true or false sets the chart's snap mode to match, and that a known symbol description still resolves to an instrument.